This PDF code has a couple of small readability issues. A page is imported into a temporary local that exists only to be passed to AddPage. The cross-reference scan uses a loop counter named iTmp that says nothing about what it counts. Tidy both so the code reads clearly, with no change in behaviour.

This is part of a wider naming and clarity cleanup across the codebase. In this file there are two spots. When a page is appended, the code gets an imported page from writer.GetImportedPage(this.PDFReader, iPageNumber), stores it in a PdfImportedPage local, and passes that local straight to writer.AddPage. Nothing else uses the local, so I can pass the call's result directly. The order of calls stays the same: import, add, then document.Close(). Separately, the loop that walks every object in PDFReader.XrefSize to find the largest bits-per-pixel and image dimensions counts with iTmp. I'll rename it iXref so it is clear the value is a cross-reference index passed to GetPdfObject.

Neither edit changes behaviour. The loop bounds stay 0 up to but not including XrefSize, and GetImageBitsPerPixel and GetImageDimensions are called the same way. Existing tests of page extraction and image metrics should still pass without changes. I don't need new tests; I only need to confirm that it compiles and gives the same output.